The ranking-based guild reward data reads the fractional MinRanking and MaxRanking values from XML, and the result depends on the machine's regional settings. On locales that use a comma as the decimal separator, values like "0.1" fail to parse or come out wrong, and an error is logged. Parsing should give the same result on every locale.

In CustomConpetitionRankingGuildRewardData, the branch that sets m_iMinRank and m_iMaxRank to 0 then fills m_iMinRankRate and m_iMaxRankRate using float.TryParse with only the string and the out parameter. That overload uses the current culture. The XML data is authored with a dot decimal separator, so on a German or French system the parse fails and LogError fires, or the dot is read as a group separator and the rate comes out scaled. I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the default overload uses, so only the culture changes. I am not switching to float.Parse, because the existing error logging on failure should stay as it is. I also need the System.Globalization using.

Other float or double parsing in this file, and in related reward data classes, probably has the same problem and still needs a look. A test should run under a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5 and that an empty attribute still logs the error.